The control panel's status thread now sets its labels only on the window's own thread, because Mono's X11 driver is not thread-safe. These tests build the panel without showing it, so the label never reaches "Waiting for task" and setup would hang. The tests should keep working under the thread-safe behaviour.

Today setup constructs ECAppMain, checks `failed`, and waits for labelActualState to read "Waiting for task". That worked because the status thread ran its label update directly when InvokeRequired was false, which also covers the case where the window had no handle yet. Now the update goes through Invoke only if IsHandleCreated, and otherwise that pass is skipped. The form is never shown here, so no handle exists and the label never changes. I'd rather not show the window, because these tests keep windows hidden. Reading App.Handle forces the handle to exist, the same as PanelTests.StartPanel does, and the local variable is deliberately unused.

Invoke also blocks until the test thread handles the message. That means every wait has to pump messages, including the setup wait, which used to call Helpers.WaitFor without pumping. WaitFor is losing its `pump` flag and now always pumps, so Until has to drop the `true` argument. The test should show that setup reaches "Waiting for task" within its timeout and that the later Until waits still see the log thread's changes.